The scheduler app (030) reports outcomes and process exit codes that the shared result enumeration has no values for, such as a missing data model or app, an unknown task, an already-running task, or a stopped scheduler service. These need stable codes so the scheduler can build and callers can tell the cases apart.

The result enumeration in amazon.lib already has a block of scheduler codes that ends at -3408. It also already uses aliases, for example E_CANCELED = UserCancel and OfflineNotAvailable = Offline. Scheduler code such as MasterTableViewModel wants to return Result.SchedulerServiceNotStartedError, and the app needs further outcomes and exit codes for its own paths. My plan is to alias the two cases that are the same as existing general values: E_INTERNAL_FAIL to InternalError and NoAccess to AccessDenied. Giving them fresh numbers would split one meaning across two exit codes. The cases that really are new get the next numbers in sequence, -3409 through -3414, so the block stays contiguous and clashes with nothing.

Aliases have a known side effect. Calling ToString on the shared value may return either name, and a switch cannot use both an alias and its target as separate labels. Callers that map names or switch on values probably need a look. A test should pin the numeric values, since exit codes are an outside contract. It should also check that the six new codes are distinct from each other and from existing members, and that each alias equals its target.